Editing an existing key matter record currently overwrites its creation time and creator with the current time and the current user. The original creation information is lost on every save. New records should still get them; edits should leave them unchanged.

Right now the save action in this SysModule controller always assigns Sys_CreateTime from DateTime.Now and Sys_Creater from CurrentUserId. That happens whether the model is a new record or one being edited. A new TKeyMatterOID is generated in the branch just above, and that branch is probably where KeyValue is empty. So an edit silently rewrites who created the matter and when, and audit history is lost.

I'll make both assignments depend on KeyValue. When it is empty I stamp the current time and user. Otherwise I keep the values already on the model. I'm relying on the edit path having loaded the existing entity before this point, which I still need to confirm. I'm choosing not to move these assignments into the new-record branch so the change stays small and local. The other fields, such as MatterContent, the flags and MatterType, keep being set as before.

Tests should check that a create stamps the current time and user. They should also check that an edit made by a different user leaves the original creation time and creator intact.